The summary on the explicit IDataImport.ProcessOrderExcelData implementation reads awkwardly. It ranks the two order imports as "fuller" and "other" forms of one job, and never says which method actually does the interface's import. It should state plainly what each entry point imports.

Today the comment calls the interface's order import "this one, the fuller of the two forms of the job". It then says the public ProcessOrderExcelData in DataImportBO.OrdersAndShipments.cs "stays a method of its own". That wording ranks the methods instead of describing them, and it leaves a reader unsure which one serves IDataImport. The same "fuller of the two methods" phrasing is being dropped from the ITransaction.GetForwardOutstandingList summary, so the two comments should read alike.

I'll name ImportOrder as IDataImport's order import. Before committing I need to confirm that the body of this explicit implementation really calls ImportOrder; I'm inferring that, not reading it here. I'll describe the public method as handling a different sheet layout and keep its distinguishing list unchanged: price terms, receiving currency, opening ledger balance, FIFO borrowing, and no division, product or master company. Only the comment changes, so there is no behaviour for a test to pin down.